An ad boost, such as the ad gold boost from the shop video, should survive a restart with the time it had left. Today it does not. When the game pauses, the boost is saved, but on the next start it comes back with its full table duration. After 100 seconds of a 300-second boost and a restart, it shows 300 seconds again instead of 200. This gives players free boost time and makes saved state meaningless. A restored ad boost should keep its saved remaining seconds. A newly granted one should still get the table duration, and the test override should still take precedence.

In effectBottom, when an ad effect (eff above 4) is inserted, the duration pushed onto repList comes from the AD table, column 4, row eff − 4. The only exception is a nonzero `test`, which overrides every duration. The `_sec` argument is ignored on this path, and the comment says so outright. The path appends either to a new effect object or to an existing one's repList. Both branches compute the duration with the same expression, so both ignore `_sec`. A restored boost is probably re-inserted with its saved seconds in `_sec`. Those seconds are thrown away, and the boost restarts at its full time.

The fix is to honour `_sec` when it is nonzero and fall back to the table when it is 0. A new boost is inserted without a time, so 0 is the natural sentinel, and the `test` override stays on the outside. Both repList additions need the identical change, or a second copy of an active boost would still reset to the table value.

I could add a separate restore flag or method. That would leave the insert signature in two shapes, whereas `_sec` already carries the information. The edge case is a saved boost with exactly 0 seconds left: it would get the full table time back. It is probably dropped on expiry before saving, but that is worth a check in the save code. I also need to confirm the non-ad branch already uses `_sec` the same way, so the two behave consistently.

The test should grant AD_GOLD through the shop video and run 100 seconds. It then pauses to save, quits, resets, and starts in-game again. It should assert a single AD_GOLD effect whose only repList entry is 200.